The quantities table no longer keeps RowIndex as its primary key. Its row insert, remove and copy code should not have to work around a unique key on a column that is constantly renumbered. The formula helpers that map between RowIndex and RowID must keep working on such a table: they should return the right row, or -1 when none matches.

GetRowID currently calls Data.Rows.Find(RowIndex). That only works when the table's primary key is RowIndex, and on a table with no key it probably throws instead of returning -1. The quantities table is losing its key, so GetRowID has to locate the row another way. I'll use Data.Select with "RowIndex=" plus the value. If the result array is empty, the function returns -1 as before; otherwise it takes the first row. This is a scan rather than a keyed lookup. It keeps the function independent of whichever table is passed in, and it avoids adding a key back, which is exactly what the table code is dropping.

GetRowIndex has a speed-up for tables with more than 100 rows. It probes RowIndex values within 100 of RowID by key before falling back to a Select scan. That probe also depends on a key, so I'll run it only when Data.PrimaryKey.Length is greater than 0. Keyed tables keep the fast path, and unkeyed ones go straight to the scan.

Tests should check three things on an unkeyed table. GetRowID should return the right RowID for an existing index and -1 for a missing one. GetRowIndex should still resolve correctly with more than 100 rows. A table that is still keyed on RowIndex should give the same answers through the probe path.